The add service for predefined comment associations logs failures by reading the association's identifier through the old `Id` member. The association model now exposes that identifier under a different name, so the error messages for both the sync and the async store path need to follow it. Otherwise the project will not build and failed inserts cannot be traced back to a specific association.

Both catch blocks in PredefinedCommentAssociationAddDataAccessService build the same interpolated error message: the association's ID, PredefinedCommentId and ReferenceId, ending in "(sync)" or "(async)". Each then rethrows. The ID is read from predefinedCommentAssociation.Id, but the association type now names that member AssociationId. This looks like part of a wider renaming pass that also reaches enum members, field identifiers and data type names elsewhere, so Id will probably no longer resolve. The fix is to point both messages at AssociationId. I considered adding an alias Id property on the model instead, but that would keep two names for one value, so I follow the new name. I leave the message text, the rethrow, and the PredefinedCommentId and ReferenceId reads as they are.

The comment above the sync log call says a null argument makes the message itself throw a NullReferenceException. Renaming the member does not change that. Other callers and tests that still read .Id on the association need a look. A test should force the store to fail on each path and check that the logged message contains the association's AssociationId, and that the original exception is rethrown.